Change tracking breaks in two places. First, an element appended to a tracked list is queued for submission once per field value it holds, and never when it holds no values, so an empty new element is silently lost. Second, plain identifiable objects that are not application objects do not round-trip: every field is reported as changed, so one client's unchanged fields overwrite another client's edit, and deleting such an object fails outright. New list elements must be queued exactly once. Plain objects must send only the fields actually changed on them and must be deletable. Tests should cover both cases.

The fixture holds application objects under the ISolbenoApplicationObject interface, so the tests never touch a plain object. For new list elements, the code that records a new object's values adds the object to CurrentDepositedObjectsHaveChanges inside the loop over its values, with no Contains check. An element with several values is added several times, and one with none is never added. A fresh TrackedPosition with no fields set is therefore never submitted.

For plain objects the change scan has three faults. It tests IIdentifiable on the root object rather than on the part being scanned, so either all parts pass or none do. It creates m_OriginalData empty at the start of every scan, so every type lacks original data, and types without original data report every field as changed. That is why client 2's stale Title would overwrite client 1's. Delete collection casts each deposited object to SolbenoApplicationObject in the foreach, which throws for anything else, even though DeleteOnSubmit(object) accepts it.

I fix each at its source rather than working around it in the tests. The new element is queued after its values are recorded, guarded by a Contains check, so it is queued once whether it has zero values or many. The scan takes its original data from the cache service's store of non-Solbeno original data instead of a fresh dictionary, so the values captured at load can be compared. The identity check moves to the part itself. Delete keeps the object's own Id for application objects. For other objects it uses the id the mapping service holds for them, and an object the mapping service never saw has no server copy to delete. Rejecting plain objects outright would be simpler, but DeleteOnSubmit already accepts them, so they should work.

In this test file I add a serializable plain class implementing Utils.IIdentifiable, with an Id, two string fields and a List<string> field, and register one instance in the server's data. The list has no identity, so it should travel as the plain value of its field and not be scanned as a part. Probably the data source also needs to take its reader lock on queries, since several clients hit one server. That belongs to the data source and its own test.

The tests should pin down several things. A new TrackedPosition with no values appears in CurrentDepositedObjectsHaveChanges right after Add. After submit, the stored counts read 4, 5, 3, 0. For plain objects, two clients load the same instance, and client 1 changes Title and submits. Client 2 then changes Text, sets the list and submits. A third connection must see client 1's Title, client 2's Text and the list contents. Deleting that stored object and submitting must leave no instances of the class on the server.